Scripts across the game still set tween easing and looping through `NTweener.Method` and `NTweener.Style`. The tween library the project now uses exposes these enums on `UITweener`, so the references probably no longer resolve and the build is blocked. Every scripted tween would go unbuilt: popups, mission panels, the lose panel, the day banner, shop lists, menu panels, the splash logo fade and pickups. All of these should compile again against the current tween library. Each animation should keep exactly the easing and ping-pong behaviour it has today.

In this controller, every animated UI element is moved by starting a `TweenPosition` and then setting `method` on the returned tweener. The temporary mission banner, the day animation, the popup show and hide, the missions panel on pause and resume, and the lose panel all use `NTweener.Method.EaseInOut` or `NTweener.Method.EaseOut`. The other scripts follow the same pattern with `TweenScale`, `TweenColor` and `TweenRotation`. `D3TripKabak` also sets `style` to `NTweener.Style.PingPong` for its bobbing and rocking motion.

The problem is only the qualifying type name. The tween classes derive from a base that exposes its `Method` and `Style` enums as `UITweener`, and nothing called `NTweener` probably exists any more. Every one of these assignments therefore fails to compile. The call sites themselves are fine: the targets, durations and `WaitForSeconds` timings that follow each tween are correct.

I could keep the old spelling working with a small shim type or a using alias named `NTweener`. That would leave the scripts untouched but would hide a stale name that matches nothing in the tween library and would confuse the next reader. Qualifying the enums as `UITweener.Method` and `UITweener.Style` directly is just as small and keeps the scripts honest about what they depend on. I'll do that everywhere rather than mixing both styles.

Only the enum prefix changes, so the easing choice at each site stays as it is. EaseInOut stays EaseInOut, EaseOut stays EaseOut, and PingPong stays PingPong. The surrounding timing is untouched, so the banner's roughly 2.9 second run and the lose panel's half-second slide keep their lengths. The pause path keeps setting `Time.timeScale` to zero before sliding the missions panel in. One thing I still need to confirm in the tween base class is that the enum members carry the same names: `EaseInOut`, `EaseOut` and `PingPong`. A silent mismatch there would change the motion rather than break the build. The same edit is needed in `ShopControllerNew`, `PlatformCharacter`, `PlatformTutorial`, `StartScript`, `D3TripKabak` and `MainMenuController`, plus any other scripts that use the old name. I'll search the whole project for `NTweener` so none are left behind.

The first check is that the project compiles and that no `NTweener` reference remains. Beyond that, a play-through should exercise each tween:
- the popup sliding in and out,
- the pause and resume missions panel,
- the day banner moving to centre and then to bottom,
- the temporary mission banner with its particle,
- the lose panel,
- shop list swipes,
- menu language, exit and statistics panels scaling,
- credits sliding,
- the splash logo fading in and out.

It should also confirm that the pumpkin object still bobs and rocks in ping-pong, with easing that looks the same as before.